The exit code reported when a process fails to launch has a vague name: ProcessNotStarted. It reads like "not started yet", which is misleading. The name should make clear that launching actually failed, and that meaning should be used everywhere the code reports this failure.

ProcessHandler reports a launch failure through exitAction and does not throw. This happens in two places: when no process object can be created at all, and when the named process cannot be started. Both pass (int)ExitCodes.ProcessNotStarted, and the summary comment uses the same name. The integer value stays the same. The problem is only the name, which suggests a process that simply has not run yet rather than one that failed. I'm renaming the enum member to ProcessCouldNotBeStarted instead of adding a second member, because an alias would keep the vague name around.

The enum definition lives in another file and has to be renamed there. I probably also need to check other callers or comparisons against the old member, since any that remain will stop compiling. The enum's numeric value should stay unchanged so that consumers reading the raw int see no difference. A test should check that a failed launch calls exitAction with that same integer value in both failure paths.